The shared UI helper class has two misleading names. The color helper is called Mac, but it just builds an ordinary RGB color, so call sites like Mac(30, 30, 30) read as if they do something platform-specific. The StringFormat used to measure wrapped text is called TextFormatFlags, which collides with the WinForms TextFormatFlags enum and hides what it actually does. The contact dialog also has a leftover self-assignment of Font and a needless temporary in its paint handler. Please rename these so the code says what it does, clean up the dialog, and leave behavior and appearance unchanged.

ZenrelinUi exposes a static method Mac(int r, int g, int b), and all it does is return Color.FromArgb(r, g, b). Nothing about it is specific to macOS. The name probably refers to the light grey palette these dialogs use, but at a call site it reads like a platform branch or a special conversion. The same class holds a static readonly StringFormat built with StringFormatFlags.LineLimit under the name TextFormatFlags. That name is the same as System.Windows.Forms.TextFormatFlags, an enum used with TextRenderer. A reader who sees ZenrelinUi.TextFormatFlags passed to Graphics.MeasureString can easily think it is that enum and not a StringFormat. The doc comment already says the purpose is wrapping words and cutting at whole lines. WrapFormat says that directly, and Rgb says exactly what the color method returns.

I'm renaming both in place rather than adding aliases or marking the old names obsolete. ZenrelinUi is internal, so every caller is inside this assembly. Keeping a second name would leave the same ambiguity in the code. Inside ZenrelinUi itself, the uses in PaintCard (the border pen), the plain button styling (fore color and flat border color) and any other helpers need the new name as well.

In the contact dialog, the setup code sets BackColor and the ForeColor of _lblTitle, _lblSub, _lblHead and the three contact labels through Mac. I'll switch all of them to Rgb with the same arguments, so the colors stay identical. MeasureText passes the StringFormat to g.MeasureString, and that becomes WrapFormat. Two small cleanups belong in the same pass. The first is the statement Font = Font; in the initializer, which assigns the form's own Font to itself and does nothing, so it can go. The second is Card_Paint, which copies e.Graphics into a local g only to pass it once to PaintCard, so I'll pass e.Graphics directly. Neither changes any result.

Other dialogs call these helpers too. The import-report form sets BackColor and several label ForeColors through Mac, and those move to Rgb. Other forms in the project probably call Mac or the StringFormat field as well. Because the old names stop existing, the compiler will flag every leftover call, which makes a complete sweep easy. I still want a text search afterward for "Mac(" and for the old field name. That catches anything in conditionally compiled code and makes sure a `using` for System.Windows.Forms doesn't quietly resolve a bare TextFormatFlags to the enum somewhere.

Behavior should stay the same in every respect. The color method keeps its signature and body, and the StringFormat keeps the same flags and remains a single shared instance. That means wrapped-text heights from MeasureText don't change and the dialog layout that depends on them doesn't move. Removing Font = Font can't change the form's font, since the value is the same before and after. Designer files aren't involved, because these dialogs build their controls in code.

A focused test could check two things. First, that ZenrelinUi.Rgb(a, b, c) equals Color.FromArgb(a, b, c) for a couple of the palette values. Second, that WrapFormat.FormatFlags contains LineLimit. Beyond that, a clean build is the main check. I'd also open the contact and import-report dialogs and compare card borders, label colors and wrapped contact lines against how they look today.